The pay addition/deduction form can save pension details but cannot reload them. When a saved record is reopened, the main and additional pension fund controls do not show the stored fund, scheme type, scheme reference, employee and employer contributions, or the main fund's limits and NI rebate flags. Users then have to re-enter everything. The form also accepts any number in a contribution box marked as a percentage, so values below 0 or above 100 get through. Saved pensions should load back into the right slot, and percentages outside 0 to 100 should be rejected with a warning.

The form already has PopulatePensionFundCollection, which reads the pension controls and builds pay pension fund objects. Nothing does the reverse, so a VELRERIX.clsPayPensionFund that has already been saved has no route back onto the screen. The controls are arrays indexed by slot: cboFundName, cboSchemeType, txtSchemeReference, chkEmployeePercentage, txtEmployeeValue, chkEmployerPercentage and txtEmployerValue. Index 0 is the main fund and index 1 is the additional fund. chkLimits and chkErPaysEe are single controls.

I will write a private function that takes a main-or-additional flag and the fund object, and fills the matching slot. The flag picks index 0 or 1, which matches how the collection builder already treats the slots. I am not adding a separate method per slot, because the field mapping is identical apart from the index. The two combos are set with modGeneric.GetListIndexFromItemDataCbo against FKPensionFund and FKLUPensionSchemeType. The reference goes straight into the text box.

Each contribution side has two possible values. When EmployeePercentage is true I tick the box and show EePercent; otherwise I untick it and show MPEE. The employer side works the same way with EmployerPercentage, ErPercent and MPER. Every value is formatted with mstr_CURRENCY_FORMAT so it looks like what the user typed in. Limits and EmployerPaysEeNIRebate belong only to the main fund, so they are set only when the flag says main. Filling the additional slot must leave chkLimits and chkErPaysEe as they are. Errors follow the form's existing pattern: a source of NORSAVEL is replaced with the function name and the error is raised again.

For validation I will add a per-row check. It looks at each side only when that side's percentage box is ticked and the text is numeric by IsNumericNet. It warns with DisplayWarningMessage and returns False if the value is below 0 or above 100. Both ends are inclusive, so exactly 0 and exactly 100 pass. Fixed amounts are not range-checked. Non-numeric text also passes this check; I will leave that to whatever numeric validation the form already does, which still needs a look. If both sides are out of range the user sees two warnings. That is acceptable, and it keeps both problems visible. DisplayWarningMessage reads gobjGlobalData.ApplicationTitle, so it relies on the global data being set up by the time the form validates. That is probably true for a form that is already loaded.

One edge case: a stored fund or scheme type key might not be in the combo, for example a fund that has been removed. What GetListIndexFromItemDataCbo returns then, and whether assigning that to SelectedIndex raises an error, still needs checking. Another: the combo and checkbox changes may fire change handlers and mark the form dirty while it is loading. The caller should run this during population, before any dirty tracking starts. Both new functions still need callers. The record-loading code should call the fill function once for the main fund and once for any additional fund. The save path, or the value text boxes' validation, should call the range check for each row and stop when it returns False.

Tests should check the following. A percentage-based main fund loads into slot 0 with the box ticked and EePercent or ErPercent shown. A fixed-amount additional fund loads into slot 1 showing MPEE or MPER, and chkLimits and chkErPaysEe are left untouched. For the range check, 0 and 100 pass, -1 and 100.01 fail with a warning, and 150 in a box not marked as a percentage passes.